The examples program has no way to run the mugshot capture, the BMP-to-JPEG/WSQ conversion or the Huffman compression from its command line. Users need commands named "import-image", "convert" and "compress" so these image components can be tried the same way "match" and "record" already can.

Right now Main takes the first argument as sCommand and dispatches it through a Select Case with "status", "match" and "record". Anything image-related falls through, so the capture form and the conversion and compression libraries cannot be run from here. The new Images module has ImportImage(mode, url), Convert(bmp) and Compress(input). The only work left is routing three commands to them. I keep to the existing one-line Case style, where each missing argument becomes Nothing through If(args.Length > n, args(n), Nothing). That lets each function fall back to its own default: DEFAULT_URL, device/finger.bmp, or the local-return mode when "server" isn't passed.

I put the three cases next to "match". The Select Case already repeats "match" after "record". Only the first of those arms can ever match, so my new lines don't change that. It is probably worth cleaning up separately. Whatever usage or help text exists probably needs the new commands listed too. For tests, ImportImage's local path should return 0 after OK and 1 on cancel. The capture behaviour itself is covered by CameraTests, which checks the portrait photo and the decodable compressed JPEG that OK returns.